In the optimiser contracts view, the local that holds the interface's chosen contract IDs is named `ForecastList`. That name suggests a list of forecasts, which misleads readers about why a contract is drawn checked. Rename it so it says what it holds, with no change in behaviour.

The method fills `clbOptimserContracts`. It loads `m_ForecastFunctions.InterfaceDB.ContractIDs` into `ForecastList` and walks `GetAvailableContracts(true)`. For each contract in `OptimiserContractIDs()` it checks whether `ForecastList` contains the string form, and if so adds the item as `CheckState.Checked`. The list really holds the contract IDs the user has selected, not forecasts, so the name hides the reason an item is ticked. I'm renaming it to `SelectedContracts`. The contract-management tree code is getting the same treatment, with `o_c` becoming `availableContracts` and `myTierRow` becoming `myContractRow`.

This is a rename only. The `Contains(s.ToString())` comparison keeps its string conversion, so matching on strings against the ID list behaves as before. `OptimiserContractIDs()` is still called on every pass of the loop, and I leave that alone so the change stays a pure rename. The variable is local, so nothing else depends on its name. No new test is needed. Existing behaviour is enough: the same contracts should still appear checked afterwards.